The diagnostics, overlay and session code in App uses names with a bare "22" suffix. Examples are Nice22, Open22, Extra22, Job22, PS22, Read22, Network22, running22, report22, section22, and in other files Priorities22, Run22, Delay22 and mask22. The suffix says nothing about what each member does, and the header comment repeats these names. Rename them so each name describes its role: the game title formatter, the extra-page dispatcher, the background job runner, the PowerShell runner and so on. Behavior must not change at all, because this is purely for readability and easier maintenance.

Right now this partial of App routes its extra Windows pages through Open22, and Extra22 decides which keys count as extra. Background work goes through Job22, which checks and sets running22 before its first await. It writes progress, the result or the exception message into report22, and it clears the flag in finally. PS22 launches a hidden powershell.exe and kills it after 60 seconds, throwing a TimeoutException. Read22, Network22, Nice22 and Finish22 serve the individual actions and the session lifecycle. The behavior is fine. The problem is the "22" suffix: it tells a reader nothing, and the same suffix shows up on unrelated things like Priorities22, Delay22, mask22 and alpha22.

I'm going to rename by role and touch nothing else. Nice22 becomes GameTitle, Extra22 becomes IsExtra and Open22 becomes OpenExtra. The three page builders become GraphicsPage, OverlayPage and EquipmentPage. Job22 becomes Job and PS22 becomes RunPowerShell. Read22 becomes ReadSpeed, Network22 becomes Network, Finish22 becomes SaveSpikes, Debloat22 becomes Debloat, Sync22 becomes Sync and Delay22 becomes Delay. For the static state, running22 becomes jobRunning, report22 becomes report and section22 becomes labSection. The overlay fields get the same treatment: mask22 becomes metricMask, alpha22 becomes hudAlpha and See22 becomes Shows. I also considered grouping these members into a nested class. That would change access paths across every partial file, and it would mix structure with naming, so plain renames keep the change mechanical and easy to review.

Some things must not move. The data file names "rede22.txt" and "overlay22.txt" are on-disk state that users already have. If I rename them, the network log and the saved overlay settings would be silently lost, so those strings stay as they are. The registry value "ForjadosPerformance" and the launch30 property keep their names too. I also need to watch for collisions. Network, Sync, Delay, Debloat and report are short and generic, so I'll check that App doesn't already define a member with any of those names and that no local variable shadows report inside a lambda. Since App is partial, a clash could sit in a file I haven't touched, and the compiler will catch it. The Run type already exists for sessions, which is why Run22 has to become ChangeJob rather than just Run.

The comments reference these names constantly. That includes the file header, the note in OpenExtra about the section index outliving page rebuilds, and Job's doc comment on the flag. It also includes the timeout comment in RunPowerShell and the FinishRun note that SaveSpikes runs even without a session. They all need updating, or they will point at identifiers that no longer exist.

Other partial files call these members. UpdateGames and PowerStatus call Nice22, the control-acquire path and EndBoost call Priorities22, the cleanup page uses report22, running22 and Run22, and the overlay code uses alpha22 and mask22. The project won't build until every call site is moved, which makes the compiler a complete check. I should still grep for the old names in strings, reflection and XAML, and also in any persisted key built from a member name, because the compiler can't catch those.

There isn't new logic to test. What a check should pin down is that nothing observable changed. GameTitle must still map raw names the same way, including cutting an unmatched 40-character name to 28 characters. Job must still refuse a second job while one runs and still show the exception message on failure. LoadOverlay must still read overlay22.txt and Network must still append to rede22.txt. A quick manual pass through each lab section confirms that the buttons still dispatch correctly.